The Zebra scanner service does not work end to end. Driver events such as barcode, image, video, plug-and-play and command responses never reach our subscribers. Asking for connected scanners without passing any scanner types crashes instead of returning results. Unregistering from events actually sends a register request. Scanner info from the driver's XML is also not parsed correctly, because it is read from the wrong place in the document. Please make the service create and listen to the driver, accept a missing type filter, unregister properly, and read scanner data from the driver's actual XML layout.

Right now ScannerService declares readonly fields coreScanner and parsingService, but there is no constructor that creates the CCoreScanner or the ScannerXmlParser. No handler is attached to the driver's events either. So every call into the driver would fail on a null field, and our public events such as ImageEvent are never raised. I'll add a private parameterless constructor that builds both objects and subscribes the existing CoreScanner_* handlers to all nine driver events. Making it private fits the service probably being handed out through a single shared instance, but I still need to check how callers obtain it. Constructing CCoreScanner throws when the CoreScanner driver isn't installed, and I'll note that in the constructor's doc comment.

There are two bugs in the service's own logic. The expression `scannerTypes ?? scannerTypes.ToList()` only falls through when scannerTypes is null, and then it calls ToList on null, so a null argument always throws. It should fall back to an empty ScannerType sequence instead. The unregister path builds its XML from UnRegisterForEventsTemplate but then executes OpCode.RegisterForEvents, so it has to pass UnregisterForEvents.

Separately, ScannerXmlParser lives in a bare Resources namespace, which I'm moving under MIVITIX.LIS.Zebra.Scanners.Resources, and this file's using directive has to follow. ParseScanner looks for outArgs as the document root, but the documents it receives have outArgs under an arg-xml root, the same way DecodeHexText and ParseSymbology read them. It should navigate through arg-xml, and a missing arg-xml should still end in the existing XmlException. Tests should cover three things: a null scannerTypes must not throw, unregistering must issue UnregisterForEvents, and ParseScanner must succeed on an arg-xml/outArgs document and throw XmlException when outArgs is absent.